Several scripts use cryptic or misspelled field and variable names, such as `al` and `startFadingTimep` in the loading screen and similar ones in the time manager, UI, garage, gem manager and map code. These names hide what the values mean and make the code hard to follow. Rename them to descriptive names without changing behavior.

In the loading screen script, `al` holds the alpha for the logo and uninstall-info fade. The coroutine waits 2 seconds, then lowers it by 1.2 per second until it drops to 0 or below, and applies it to the `rrgLogo` Image and the `UninstInfo` text each frame. `startFadingTimep` sits next to `fading`, `time` and `touchTime`. The same group appears in TimeManager, where the value is clearly a counter for Android back presses: it goes up on the first Escape and is reset after a second press or after 3 seconds. I am renaming it to `backPressCount` in both places so the copies match, and renaming `al` to `alpha`.

This is a pure rename, and the fields are private, so no serialized inspector data depends on these names. I still need to find every other use of the old names in this file, because any missed reference would stop the build. The inspector-facing public fields stay as they are. The same cleanup covers related names elsewhere, such as `tpmeUpdateTime`, `FA`, `payVideoNum`, `isOwnd`, `_spliter` and `cionsNum`. A check should confirm the fade still begins after 2 seconds and lasts about 0.83 seconds.